The export settings class stores its values under names that have nothing to do with what they mean. The minimal object size sits in something called "scale". The Twinmotion sync port sits in "decimal places". The MEP exclusion flag is "flip textures". Linked files, vegetation, material sync, object sync and BIM info are hidden behind "hidden objects", "materials", "lights", "cameras" and "groups". Anyone reading the registry store or the option dialogs has to keep a mental translation table, and mixing them up is easy. Each setting should be named for what it actually holds. What gets saved and loaded should stay exactly as it is.

Right now `ExportSettings` keeps fifteen private fields, and most of the Get/Set pairs carry misleading names. The callers make the real meaning plain. The registry store writes `GetExportHiddenObjects()` under "IncludeLinkedFiles". It writes `GetFlipTextures()` under "ExportExcludeMEP" and "SynchExcludeMEP", and `GetExportMaterials()` under "exportVegetation". It reads "SynchTMMaterial" and "SynchTMObject" into `SetExportLights` and `SetExportCameras`, reads "SynchPort" into `SetDecimalPlaces`, and reads "MinimalSize" into `SetScale`. The sync dialog wires `useTMMaterialCheckBox`, `useTMObjectCheckBox`, `exportBimCheckBox`, `excludeMEPCheckBox` and `portTextBox` to those same oddly named accessors. `GetScale()` feeds the minimal-size meter and inch boxes.

Nothing is broken at runtime. The names are the problem. A "scale" that is really a size threshold in meters is an easy place for someone to multiply by the wrong thing. A "decimal places" int that holds a port number, with -1 as "not set", invites a future edit that treats it as a precision. So I'm renaming each field and its accessor pair to match its real meaning: `minimalSize`, `includeLinkedFiles`, `exportVegetation`, `syncTMMaterial`, `syncTMObject`, `bimInfo`, `synchPort`, `excludeMEP`. The types stay as they are: float, bool and int.

I could convert these pairs into C# properties, as `ExcludeSmallObjects`, `UseFullUV`, `ExportDetail` and the others already are. That would make the class more uniform. But it would change every call site from method calls to property syntax, on top of the renames. The Get/Set methods also carry `MethodImpl(NoInlining)`, and I don't know what depends on that, so I'm keeping the method form and the attribute. I'm also not adding the new names alongside the old ones as aliases. That would leave two names for one field and the confusion would survive. A clean rename lets the compiler find every stale caller.

The persisted format must not move. The registry value names "IncludeLinkedFiles", "SynchTMMaterial", "SynchTMObject", "SynchBimInfo", "SynchExcludeMEP", "SynchPort", "MinimalSize", "ExportExcludeMEP" and "exportVegetation" stay untouched. Existing user settings then load the same way after the change. The sentinel logic stays with the callers: the store sets the port to -1 when the parsed value isn't positive, and the dialog only sets it when the value is positive. The minimal size is still parsed invariantly after the comma is replaced with a dot. The inch box conversion keeps reading the same stored value.

Every caller has to follow the rename. That covers the registry store's default-write, load and save paths, the sync options dialog's load and apply code, and the export dialog that fills `IncludeLinkedFiles`, `exportVegetation`, `ExcludeMEPcheckBox` and `MinimalSize`. Other places probably touch these accessors too, such as the exporter itself reading the port or the MEP flag, so I'll search the whole solution for the old method names. The store also has its own helpers named `GetMinimalSize(defaultSettings)` and `SetBimInfo(currentSettings, …)`. I still need to check that these static helpers don't collide or become confusing next to the new instance methods of the same names.

For verification, a successful build with no remaining references to the old names is the main check. Beyond that, a test should round-trip a settings object through the registry store. It should set a distinct value for minimal size, port, MEP exclusion, linked files, vegetation, material sync, object sync and BIM info. Then it should save, reload, and assert that each value comes back through its new accessor. It should also assert that the registry value names written are the same as before, so old saved settings are still honoured.